Kato only blinks after the first hit. On every later hit, through either of the two hit colliders, no blinking happens at all. The first blink also runs far longer than the intended three seconds. Each hit should give the same short blink, so the player can tell they were damaged and that the brief invulnerable window is active.

Both ColisionKato and ColisionKato2 build one BlinkingPlayer enumerator in Start, store it in `coroutine`, and pass that same object to StartCoroutine once `time > 0.5f` and `One` is set. An iterator runs only once. After it finishes, or is stopped, starting it again does nothing, so later hits never toggle the renderers. Separately, the loop subtracts `Time.deltaTime` from `duration` but waits `blinktime` per step. Each toggle therefore uses up only about one frame of the budget, and the blinking lasts much longer than `duration`.

The fix is to create a fresh enumerator in Update just before StartCoroutine and keep it in `coroutine`, so StopCoroutine still targets the running instance. I'll keep the assignment in Start, which probably gives StopCoroutine a valid reference before the first hit. Then I'll subtract `blinktime` per iteration, so the toggle count matches the requested duration. Both scripts need the same edits. The test should check that the first hit blinks, and that repeated later hits alternating `sombraizqp` and `sombraizq` each blink again, except the last.